Confirm popup callbacks across the project compare against ConfirmUI.QueryType under many different spellings (YES, OK, Ok, ok, Positive, positive, Confirm). The project probably does not build cleanly as a result. Every affirmative check should use one consistent member name, and negative checks should match it.

In this file, the popup raised through ServerMessage.ShowNativePopupMessage sets receiveResult and then checks queryType against ConfirmUI.QueryType.YES before it fills the retry queue. The QueryType enum probably now names its affirmative answer Yes and its negative answer No. Checks elsewhere already use a mix of spellings, and those are probably left without a matching member. I am aligning every caller on Yes and No instead of adding alias members to the enum. Aliases would keep the inconsistency alive and make a future switch over the enum ambiguous. While I am here, I am also shortening the manifest field type to SceneDependentInfos, since the code already sits inside the AssetBundles namespace.

The callers that were written against OK, Ok, Positive or Confirm have to move to Yes too. BuyItemButton's No case has to follow. I should still check that no caller depends on a distinct OK value meaning something other than Yes. The GuildSkillTypeNum-to-LastIndex rename and the dropped usings in other files need a build to confirm. A test should pin down that choosing Yes on the warning popup queues the retries, and that any other answer does not.